When a homunculus event (event type 5) is on the multiplayer schedule, its banner on the rank match page does not lead to a working status screen. Tapping it should open the event status page and show the player's own homunculus catch count, their catch points, and the total caught by everyone. Today players cannot see their progress or the community total for this event the way they can for other events, which removes much of its appeal. The tests should also cover this path.

Right now the test helper OpenRank trims the multi schedule down to the rank match alone by removing every entry whose EventType is not 1. That is fine for rank match tests, but it means no test can reach a page where an event banner sits next to the rank match. To test the homunculus banner I need the schedule to keep one more event type. I'll add an optional eventType parameter that defaults to 1. With the default, the filter behaves exactly as before, so existing callers do not change. Passing 5 keeps the homunculus entry as well. I prefer this to writing a second setup helper, because the home, exp and lottery setup stays shared.

The feature itself probably needs the rank match page's _bannerBtn to route to MultiEventStatusPage. That page then needs a homunculus panel fed from the server's homunculus status, covering self count, points and the total across all players. The store side, HomuStatus(Me, 501), and the HomuSelf and HomuPoint fields on the test user also need a look or wiring.

The test should set self to 3 and points to 120, then read the expected total from the store rather than hardcoding it. After tapping the banner, it waits until the page is active and the UI is no longer changing or guarding. The status page apparently also has a halloween panel whose labels are named total, self and point. So the test takes the last label of each name, expecting the homunculus panel to come later. It should check the formatting exactly: the total followed by 体, then 3体, then 120pt.